The ZKEY2ETH control's read and write paths pass bare numbers as the address block size: 16 for parameter reads, parameter writes and the Modbus memory write, and 100 for the test memory read and the log read. Those numbers do not say which device block they stand for, and nothing links them to the block sizes the device defines. They should refer to those named block sizes instead, so the code documents itself and a change to one size updates every place that uses it. The ZKEYHW3 and ZKEYE controls need the same treatment.

Right now ReadData calls Read(mode, 16). The parameter branch of WriteData calls Write(mode, 16), and so does the Tests branch, inside the task, after WriteableModbusMemoryToModel. ReadTest calls Read(WriteMode.Tests, 100) and Read(WriteMode.Log, 100). From the call site alone, a reader cannot tell whether two 16s mean the same thing. The ZKEYE file already had comments like "16 equals ZKEYE_ETHIP_RW_ADDRESS_BLOCK_SIZE", so these numbers are tied to named device sizes that the code just doesn't reference.

I'll pass named constants in place of the literals and pick each one by what the call does. The parameter read gets ZKEY_READ_ADDRESS_BLOCK_SIZE. The parameter write gets ZKEY_WRITE_ADDRESS_BLOCK_SIZE. The Modbus read/write memory push gets ZKEY2ETH_MB_RW_ADDRESS_BLOCK_SIZE. The test memory read gets ZKEY2ETH_MB_MEM_BLOCK_SIZE, and the FIFO log read gets ZKEY2ETH_MB_FIFO_BLOCK_SIZE. One shared "16" constant would be a worse fit: it would keep read, write and Modbus sizes coupled, when the device may want them to differ. Each constant needs to be declared where this class can reach it, and I still need to check whether any of them already exist.

Behaviour has to stay exactly the same. Each constant must hold the number it replaces: 16 for the three address block sizes, 100 for the memory and FIFO sizes. If one doesn't, block splitting changes without anyone noticing. ZKEYHW3 gets the matching ZKEY_ names, and ZKEYE gets its own, where the old write used 21. The other Read and Write call sites in the project still need a check for leftover literals. A test should confirm that each constant equals the value it replaced and that ReadData, WriteData and ReadTest request the same block sizes as before.